Several problems in the connection wrapper make it unreliable. Comparing two instances throws a null-reference error when one has a null rep, attributes, elements or parameters list and the other does not; it should simply answer "not equal". The start-up routine and the open routine probably report failure even when they succeed, so callers cannot tell a good start from a bad one. Reopening with a new address leaves the previous FTP connection open, and the background reconnect loop keeps driving the old client instead of the new one.

The equality method chains checks of the form "both null, or m.rep.Equals(rep)". When m.rep is null and rep is not, the first clause is false, so the right side runs on a null m.rep and throws. The same holds for attributes, elements and parameters. I want each check to branch on whether m's field is null. If it is null, the result is whether ours is null too. If it is not null, the result comes from delegating to Equals. That keeps the rule of "both null means equal" and never dereferences null.

The start routine calls Start() inside a try block but never returns true on success. The open routine never sets b_ok to true. From their shape, both most likely report failure on every path. I'll return true right after Start(), and set b_ok once the client is set up and the thread is running. The open routine also replaces m_tcp without closing the old FtpClient, so I'll close it first if it is still connected.

The larger issue is ThreadConnect. It keeps using the client it captured when it started. Open deliberately reuses a thread that is still alive, so after a reopen the loop calls Open on the stale client with the new m_ip and m_port. The new client never gets reconnected. I could stop and restart the thread on every open, but reading m_tcp on each pass is simpler and fits the existing reuse logic. Open briefly sets m_tcp to null before assigning the new client, and m_tcp may also hold something that is not an FtpClient. So the loop must treat a null cast as "skip this pass". Tests should check equality with one side null and the other not (in both orders), the success return values, and that a reopen closes the old client and the loop targets the new one.